In the image control of the label designer, keeping the aspect ratio sometimes breaks. After a width change that leaves the rounded height unchanged (or the reverse), the next real height or width edit fails to rescale the other side. Loading a new image also goes wrong: the existing image bytes are wiped before the control checks whether an image was already loaded, and before the new file is opened. Both should behave reliably.

When DisplayedWidth changes, the handler scales DisplayedHeight by the ratio of new to old value. Before writing it, the handler sets _converting to true so the height handler skips its own rescaling once and clears the flag. The height handler mirrors this for DisplayedWidth. The handlers read e.NewValue and e.OldValue, so these are probably dependency properties. Such a callback does not run when the new value equals the current one. If Convert.ToInt32(newHeight) rounds to the current DisplayedHeight, nothing fires and nothing clears the flag. The next genuine height change is then swallowed and the width stays put.

I could clear the flag after the assignment instead. But the skip relies on the other handler consuming the flag during the assignment, and clearing it myself would duplicate that logic. It is simpler to raise the flag only when the rounded value differs from the current one, since only then will the other handler run and reset it. A test should change the width by an amount small enough that the rounded height stays the same. It should then change the height and check that the width rescales.

In the file-load path, ImageBytes.Clear() runs before the check on whether ImageBytes is null or empty. That check therefore always sees an empty list, so initial is worked out wrongly. A null ImageBytes would also fail at Clear before the check is reached. I move the clear to after the new Bitmap is built. That way initial reflects the bytes that were already there, and a file that fails to open leaves the current bytes alone. Whether ImageBytes can still be null when the clear runs needs a look in the branch that sets initial.